The code compares against the server-type enum under several inconsistent member names: Postgres, PostgreSql, PostgreSQL, pgsql, MsSql and MSSql. The PostgreSQL-specific sort toggling in withDisabledPgSort should refer to PostgreSQL by the same name the rest of the code uses, so the project builds and behaves consistently.

withDisabledPgSort reads current_setting('enable_sort') only when disable is set and the connection's ServerType is PostgreSQL. It runs the action, and in the finally block it turns sorting back on if the saved value was "on". Both checks compare against EServerType.Postgres. Elsewhere the code spells the same value Postgres, PostgreSql, PostgreSQL and pgsql, and the SQL Server value MsSql and MSSql. The enum probably has one spelling per server, so the other spellings do not resolve. The fix is to settle on PGSQL and MSSQL everywhere rather than add aliases to the enum, which would keep the inconsistency.

In this file both comparisons have to change together. If they drift apart, the setting could be read and not restored. The other call sites need the same rename. A test should check that on PostgreSQL with disable true, an original "on" is restored after the action, including when the action throws. It should also check that with disable false, or on a non-PostgreSQL server, no setting queries are issued.